The web fragment still builds its old web view client, so theming never comes into play. It should create the themed client instead and still report readiness, load resources and download packages as before. Its start address also needs fixing: it is formatted with the app URL missing.

ThemedWebViewClient already has state for the fragment, theme version, theme directory, home page URL and the home-page-loaded callback, but it has no constructor the fragment can call. I'm adding one that takes the fragment, the SystemWebViewEngine (passed to base), the version, the home page name and the callback. The theme directory is "theme" under the app data path. The home page URL is built with the same format the fragment uses for WebSource. The client probably compares loaded URLs against it to detect the home page, so both must match exactly. I could pass the finished URL in, but I'm keeping the existing call signature and noting in a comment that the two must agree.

While checking that, I found that OnCreate's String.Format has placeholders {0} and {1} but passes only HomePageName. That will probably throw at runtime, so it also needs the app URL from MainAppState. In the fragment, ResourcePrepared, PrepareResources and DAEUP move to IsThemeLoaded, LoadTheme and DownloadThemeAsync. The constructor casts the root activity's Application to DortaZa.Application, so RootActivity must be set when the client is built. A test should check that homePageUrl equals the fragment's WebSource and that the theme directory is right.